The AI results are inconsistent. One call puts its text in a field called Text, another calls the same thing Short or Reason. The quick caption flow also reports failures through a separate callback that shows only a bare message or "Отмена генерации". Every AI result should carry a clearly named payload and one message field. The quick caption should treat a failure like any empty answer: log it, tell the user why through the usual "Нет ответа от модели" notice, and end the run cleanly.

RunQuickAi calls Integration.AiService.DescribeAsync with two callbacks. The result callback reads aiResult.Text. When that is empty, it logs "ПУСТО" with aiResult.Reason, notifies the user and calls FinishQuickAi. The second callback handles failure on its own: it checks IsQuickAiActive, finishes the run and shows the raw message, or "Отмена генерации" if there is none. So two paths end the same request with different wording, and the field names do not match the section and bibliography calls elsewhere, which use Text and Short.

The result types are being reshaped. The caption result has a Description, sections have SectionText, the bibliography has Bibliography, and every kind reports Message on failure. I read Description and Message in the empty-caption branch and pass null for the failure callback. The service then probably delivers failures as a result with an empty Description and a Message, and that still needs checking. It would be a mistake to keep the separate callback: a failure would then be reported twice, or in two styles. The wording changes slightly, because a failure now shows "Нет ответа от модели: " plus the message, and the default is "пустой ответ" instead of "Отмена генерации". Both paths still go through QueueQuickAiUi and IsQuickAiActive, so a stale request still drops out. I update the doc comment to say this. The section and bibliography callers need the same field renames.

A test should cover a few cases. A failed DescribeAsync must lead to exactly one notification and one FinishQuickAi. A Message that is null must fall back to "пустой ответ". A late result for a request that is no longer active must do nothing.